When the human knocks or gins late in a round, and the draw pile is down to 2 or fewer cards, the round-end dialog wrongly calls the round a tie. In the winner branch, the draw-mode buttons also keep stale positions left over from an earlier layout. A knocked round should always report its real winner, with the buttons placed correctly for that layout.

Today `WasTie` looks only at the draw pile: `DrawPile.Count <= 2` makes it a tie. A player can knock or go gin on the turn that brings the pile down to that size, so a finished, scored round shows up as a draw. The fix is to require that neither `HumanPlayer` nor `OpponentPlayer` has `Knocked` as well. I'm keeping the pile threshold as it is. Without a knock, a short pile still means a genuine tie.

Once a knocked late round goes down the winner branch, the draw-mode buttons have to be placed for that layout. That branch doesn't set `DrawMode.Buttons` itself, so they probably keep whatever positions were set last, possibly the tie layout's 580/710. I'll give them their own centres lower on the screen, at 732 and 862. Related code also has to agree that a low pile with no knock is not a scored round. That covers the round-complete bonus drawing and the meld calculation timing, and those need a look too. A test should play a round where the human knocks with 2 or fewer cards left. It should then assert that the dialog names the winner rather than a tie.